The uninstall-instance class in InstallerShared is hard to read. Every error log call casts GlobalDataStore.Instance.Log to IBasicLibLogger before logging, using an extra using-alias just for that. The HTTPS port field is misspelled as m_httsport, and a local path in the certificate cleanup is oddly named opgid4Path. I'd like this tidied so logging reads the same way everywhere and the names say what they hold. Uninstall behaviour must not change: the same messages, the same port in the netsh unbind command, and the same opgid file deleted.

Right now the class logs in two styles. Informational messages go through GlobalDataStore.Instance.Log.Log with a single string. Error paths, in the constructors, the credential lookup, the app-instance queries, queue removal and both certificate removals, first cast GlobalDataStore.Instance.Log to IBasicLibLogger and then call Log(LogLevel.Error, message, exception). The cast needs a using-alias to pick IBasicLibLogger from Galbemex.Services.MGOPGCommon.Shared. It adds noise at every catch block, and a reader is left wondering whether the logger really might not expose that overload.

I plan to call the three-argument overload straight on GlobalDataStore.Instance.Log and remove the alias. The catch is that this only compiles if the declared type of that Log property offers Log(LogLevel, string, Exception) as a public member. If the logger class implements IBasicLibLogger explicitly, the cast was required and dropping it breaks the build. That still needs a look at the property's type before I commit to this. If the overload is only reachable through the interface, I could instead retype the property as IBasicLibLogger. That is a wider change touching GlobalDataStore and its other callers, so I would only do it if the direct call fails. The LogLevel alias stays, because the calls still name LogLevel.Error and that alias resolves it against any other LogLevel in scope.

The field m_httsport is a plain typo. It is assigned from the httpsport constructor argument. It is set to 55556 when no config file exists, and otherwise parsed from the OPGHttpsPort config setting with Convert.ToInt32. It is read once, in UnbindServerCertWithHTTPSPort, to build the netsh "http delete sslcert ipport=0.0.0.0:" argument. The field is private, so renaming it to m_httpsPort only affects this file: three writes and one read, all of which must move together. The local opgid4Path in DeleteOPGCertificate holds the CommonApplicationData path to "Galbemex\Galbemex Installer\opgid-" plus InstName. The "4" tells the reader nothing, so opgidPath is clearer, and it is used only on the next line for DeleteFileIfExist.

I am keeping control flow exactly as it is. The constructors still set UNINSTALLERROR to "1" after logging. The CommunicationException branches still rethrow under their condition before logging. The credential catch still sets keys before rethrowing. No message strings change, so anyone grepping logs sees the same text. The only behavioural risk is overload resolution. If the concrete logger type had a different three-argument Log that happened to bind first, the output could differ. I should confirm that the call lands on the same implementation the interface call did.

Nothing else should need editing. The alias was local to this file and the renamed members are private or local. Other files that cast the logger the same way could get the same cleanup later, but that is outside this task.

For tests, I mainly want to pin down the port flow. Construct an instance with a given httpsport, or drive the config path with OPGHttpsPort set, then check that the unbind command uses that port. With no config file, the command should use 55556. A test with a logger double should assert that a failing constructor logs at LogLevel.Error with the exception attached and still sets UNINSTALLERROR. The opgid file deletion should still target the same path built from InstName. A clean build is itself the main check that the logger overload is reachable without the cast.